Daily and weekly challenge leaderboard names are built by joining year, month and day with no zero padding. Different dates can therefore share a name: 11 January and 1 November 2024 both give "2024111", so those days would share a board. Each date should get its own stable, unambiguous name, with month and day always written as two digits, so scores from different days never mix.

Today GetDateAsString and GetWeekAsString concatenate Year, Month and Day using their plain ToString, so a one-digit month or day takes one character. The string length varies and the split point is lost, which is why 5 March 2024 becomes "202435". GetDailyLeaderboardName, and probably the weekly one, appends this string to a header and the squad size, so colliding dates would land on the same board. The fix is to format month and day with "00". That keeps the per-part style the code already uses and gives a fixed eight-character date such as "20240305". A single "yyyyMMdd" format on the DateTime would also work. Separators would not suit the hub's daily seed, which parses the same kind of digit string with int.Parse, and even padded, 20240305 still fits in an int.

The hub builds its seed the same way, so I'll pad there too. The daily seed and the board names then follow one scheme, and the seed stops colliding as well. Boards created under the old unpadded names probably won't carry over. Tests that hard-code "SRBT_DAILY_202435_…", "SRBT_WEEKLY_202434_1" and the seed 202435 need updating to the padded forms. A test should pin down a single-digit month and day, such as 5 March 2024 giving "SRBT_DAILY_20240305_2", and should check that the seed matches the padded value.